The player's frob ray reaches frobbable things and non-colliding doors, but not the map floor surfaces in the library and foyer, so the player can't look at a floor. The frob ray should also detect those map surfaces, so that looking at a floor reaches the map surface there.

The player setup gives PlayerInputController a FrobLayerMask made only of the "Frobbable" and "DoorsNonCollide" layers. The map surfaces are being given a thin BoxCollider and moved onto a "Map" layer. The library floors are also being moved to sit in front of the player. Without the "Map" bit in the mask, the frob cast passes straight through those floors, and the map surface never learns it is being looked at. Putting the floors on the "Frobbable" layer would also work. I'd rather OR in a separate "Map" layer: the floors stay apart, and other code can still filter on them by layer.

The edge case is LayerMask.NameToLayer returning -1 when a layer is not defined. Then 1 << -1 gives a wrong bit, so the "Map" layer must exist in the project's layer table. I should also check that PlayerInputController copes with a hit that carries MapSurface instead of Frobbable. A test should aim the player at a library floor and check that the ray hits it and the map room updates.